Two screens trip over the two-way data layer. The peak dates screen asks whether a discount code is mapped to a room type for a given night, passing the night, the room type and the discount code in that order. Today the only check takes a discount code, a season and a room type, so the screen has nothing matching to call. The discounts screen also needs two things from the seasonal discount view that it lacks. It needs a minimum stay that is never empty where the season keeps no row. It also needs a column where it can mark the rows it has changed. Both screens should work without reshaping their calls.

Today IsRoomDiscountMapped takes a discount code ID, a season ID and a room type ID. It returns true when ActivePlanCodeByDCID("TW", ...) yields a non-empty plan code. The peak dates screen works per night, not per season, and its arguments come as night, room type, discount code. IsValidDiscount already turns a date into a season through CRSData.VMSeasonIDFromDate. It orders its arguments as discount code, room type, arrival, though, and it means "the season holding the arrival". Reusing it would work, but it would blur intent and force the screen to reorder its arguments.

So I'll add an overload of IsRoomDiscountMapped that takes a Date, an Integer and an Integer in the screen's order. It resolves the season with VMSeasonIDFromDate and delegates to the existing version. The signatures differ by their first parameter type, Date against Integer, so overload resolution is unambiguous. A night with no season resolves to whatever VMSeasonIDFromDate returns for that case. That still needs a look, though the existing lookup would probably just find no plan code and return false.

YieldSeasonalDiscountView left-joins VM_YieldSeasonDisc onto every active DiscountCode. Codes the season does not offer therefore come back with null in every y column, MinNightStay included. The discounts screen probably writes the minimum stay into a numeric cell and compares it, so a DBNull there is awkward. I'll wrap it as ISNULL(y.MinNightStay, 0), keeping the MinNightStay alias. I'll also add a constant 0 AS Modified column so the screen has a flag to set on rows it edits. YSDSeasonID stays null for codes not offered, which remains the real signal of "not offered". That is why the coalescing goes only on the minimum stay, not on the join key. I'll update the summary so it says 0 stands in where no row is kept and explains Modified.

A test should pin down a few things. The new overload should agree with the season-based one for a date inside a season. A code with no VM_YieldSeasonDisc row should come back with MinNightStay 0 and YSDSeasonID null. Every row should carry Modified = 0. If any code writes this table back, it should probably not try to persist Modified; I still need to check how the screen saves.